The report endpoints in this controller currently produce invoice and booking-history reports no matter what the session check says. Two of them read the Authorization header and run the token and access checks, then ignore the outcome; the booking-history report does not check at all. A client with an expired session never learns it should sign in again. Separately, when an exception has no inner exception, the error message ends in an empty string, which makes failures hard to diagnose. The report endpoints should honour the session checks, and error messages should always include real exception text.

Right now the first two report actions read the Authorization header and call masterModel.CheckToken and masterModel.CheckAceess(true), but tokenData and res are never consulted afterwards. The action goes straight on to build an AppointmentModel and produce the base64 PDF. The booking-history action skips the calls entirely and goes from the try straight into building an AppointmentModel, the BookingSummary report and its folder path. In every catch block in this file the message is built as a fixed prefix plus ex.InnerException. For an exception thrown directly, with nothing wrapped inside it, that value is null, so the client gets only "Failed to ... Error: " and no detail.

For the session handling I want each report action to stop before any report work if the token is expired or access is refused, and to return the same kind of JSON body the client already handles: status, an IstokenExpired flag, message, and an empty data field. An expired token takes priority, so its Ret supplies the status and message. Otherwise the access result's Ret is used. I compare IstokenExpired with == true so that a null value reads as not expired, and I return the flag as a plain boolean. In the image-upload actions of the sibling controllers I fold the check into a single ternary that picks a Ret, because those actions make one model call. Here the report body has several steps, such as model setup, folder paths and PDF rendering, so an early return is clearer. It also guarantees no report work runs for a refused request. The booking-history action gets the same three calls and guard added at the start of its try block.

For the error text, I use ex.InnerException ?? ex. When there is an inner exception the message is the same as today. When there is none, the exception itself is turned into text instead of nothing. I apply this to every catch in the file, including the three "Failed to load data" handlers, which get no session guard here. Whether those read endpoints should also be guarded still needs a look. The same catch fix goes into the other controllers so errors read the same across the API.

One edge case is that CheckToken and CheckAceess now run before anything else inside the try. If either throws, for example because the header is missing, the catch returns the error body rather than a refusal. That seems acceptable, and the message is now readable. I am probably right that CheckAceess(true) relies on state set up by CheckToken, so I keep calling them in that order. Also, the refusal body uses status, while the catch blocks in this file use error; clients presumably already deal with both shapes.

Tests should cover four cases. An expired token on each report action should return IstokenExpired true with the token's message and produce no report. A valid token with refused access should return status false, IstokenExpired false and the access message. A valid request should still return the report as before. And an exception with no inner exception should give a message that contains that exception's text after the "Error: " prefix.